When an image is rotated according to its EXIF orientation, rotateImage opens the source file and never closes it. Inside its loop it can also open the file again each time, and the loaded image is never disposed. The file stays locked, so later attempts to overwrite, move or delete it fail. Every file handle and intermediate image this method opens should be released when it finishes.

Today rotateImage opens a FileStream on fileName for reading and then runs ExifRotate on the image. It walks through PropertyItems, removing each one and checking fs.Position against fs.Length. On each pass it may open a second FileStream, load an Image from it and replace img with a 16bpp clone. Neither stream is ever disposed, and neither is the Image that Image.FromStream returns. GDI+ keeps the source stream alive for as long as that image lives, so the handles stay open until finalization. Meanwhile the file cannot be written or deleted.

I'll wrap the outer stream in a using block that covers the whole body. The inner stream and the image loaded from it each get their own using. Because Clone makes a copy, img ends up pointing at a copy and not at the disposed image. The two early breaks stay where they are, but the second one now sits inside the usings, so it still leaves the loop and disposal still runs.

Some behaviour does not change. img is a parameter, so reassigning it inside the method is not seen by the caller. The loop still reads img.PropertyItems after img has been reassigned. That logic is outside this fix. A test should call rotateImage and then confirm the file can be opened for writing or deleted.